Three test classes (bay surfaces, bay manager, batch report) each keep their own private copy of the steps the BayVolumes command runs once its licence check lets it through. The batch report tests also inline the BayOutputs equivalent inside RunBatch. These copies are identical today, but nothing keeps them that way: when the command's startup changes, one copy gets updated and the others quietly test an outdated path. I want a single shared definition of what each command does behind its check, used by every test, with the tests behaving exactly as they do now.

In this file, BayVolumesBehindCheck is a private helper that replays what BayVolumes does after CheckLic(). It runs the load chain through Module1: Open_Settings_File, Save_Settings_File, Set_Paths_Registry, the label, table and bay-arrow style loaders, Open_Settings_File again, then Open_Global_Settings. After that it opens and loads the outputs form, with Open_Outputs_Form wrapped in a swallowing Try, calls Check_NS, recreates frm_Bay_Selection if it has been disposed, initialises it and shows it modeless. BayManagerTests carries the same body with the same summary. BatchReportTests carries it as a Shared Sub with a slightly different summary, and its RunBatch also inlines a second sequence for BayOutputs, which runs in a different order, recreates frm_Outputs and frm_Grade_Feature_Line when disposed, and shows the outputs form.

The problem is duplication, not behaviour. Each copy is meant to mirror production code, and the tests can only begin behind the check because the licence library they run against never lets it through. Every copy is a hand-kept transcription of the same command, so three copies means three places to forget when the command's startup order changes. The ordering matters: Open_Settings_File runs twice in BayVolumes, and Open_Global_Settings comes last there but second in BayOutputs. A stale copy would still pass while no longer testing what users actually run.

Instead of a shared base class, I'll move both sequences into a public module in the test project, with BayVolumes and BayOutputs as its members. The test classes don't share a base today, and a module keeps the call sites readable as BehindCheck.BayVolumes() without changing any class hierarchy or the NUnit fixture setup. Naming the members after the commands makes clear which production entry point each one mirrors. The module needs the Forms_Definition import so that frm_Outputs, frm_Bay_Selection, Bay_Selection, Outputs and Grade_Feature_Line resolve the way they do in the test files.

The bodies must move verbatim. The swallowed exception around Open_Outputs_Form stays, because the command tolerates a failure there. The IsDisposed checks also stay: SaveBayFiles here disposes frm_Grade_Feature_Line on purpose, and several tests call the helper repeatedly after forms have been hidden or disposed, so the recreate-if-disposed logic has to keep behaving the same. Moving a Shared Sub into a module changes nothing about state, because the forms are module-level globals either way.

Every call site in this file has to switch over: Final_surface_pastes_the_listed_bays, SaveBayFiles, the delete-bays test, and the two pick-based tests that call the helper after GradeBays. The same switch is needed in BayManagerTests and in BatchReportTests' loop, and RunBatch should call BayOutputs in place of its inlined steps. The private copies then go. Other test files may have their own copies too, and those still need a look.

No new test is needed. The existing suites already pin the behaviour down. The bay manager has to come up visible with its list filled and no Define_NS prompt seen. The grading form has to open from the list and from picks. Final surface, delete and batch report flows have to run unchanged. If any assertion shifts after the move, a copy had drifted, and that is exactly what this refactor is meant to surface.